When only a few icons fit on the screen and the scroll holder should lay them out statically, the layout is wrong. The visible width is computed as a huge number, so the "fits without scrolling" branch is taken in cases where it shouldn't be. Within that branch, the branch picked for the icon count doesn't match how many icons there actually are. Some icons are placed twice, and others are never placed at all. Small icon sets should be centred correctly across the visible width, with each icon in its own slot.

The arrange routine derives nGuiScreenWidth from defaultAnchorTan.localPosition.x. Today that value is multiplied by 345 and then by 640, which produces a width far larger than the screen. The anchor sits at an offset from centre, so the visible span should be that offset mirrored to both sides: twice the absolute x. I'll apply a small 1.025 margin, matching the other arrange routines that use the same formula. With a sane width, the comparison of lenghtOfBar against nGuiScreenWidth actually means something again.

Inside the non-scrolling path, the code branches on PDCCOKDJDFF, which is ScrollHolderContainer.Count. The branches test for 4 and 8, but each body lays out a different number of items than its test implies. The first places index 0 and calls a single divider helper, which looks like a two-icon layout. The second places four entries, but it writes index 1 twice and index 4 once, which is out of range for a four-element list. I'll change the tests to 2 and 4, and make the four-icon body write indices 0, 1, 2 and 3 in order. That way every icon gets exactly one position and nothing indexes past the end.

The same kinds of mismatch exist in the alternate arrange routine and in MPScrollHolder, and those get the same treatment. The main edge case is the count boundary. With exactly 2 or 4 icons that fit, each icon should land at a distinct x, and no index outside Count should be touched. A test should build holders with 2 and 4 children and a known anchor x. It should assert that nGuiScreenWidth equals 2·|x|·1.025, and that every container element receives a unique position.